The generated transfer code in this module, and in a few sibling modules, is full of casts that change nothing: values cast to the type they already have, literals cast to their own type, and arguments boxed to object by hand before being passed as query parameters. They make the component-linking logic hard to read and review, and they hide the few conversions that really matter. I want these redundant casts gone so the code shows only real conversions. Behaviour must stay exactly the same: the same totals, the same lookup queries, the same defaults for a new record.

The method that applies a document line to the linked component record has two branches, one when the transfer is marked WskPrzychCz and one when it is marked WskRozchCz, both guarded by v_jest. Each branch adds or subtracts the line's Ilo, WPBrutto and UmNarast from tableAMCzSklLink1 and then derives Cena as WPBrutto divided by Ilo through Numbers.div. WPBrutto.wartosc and UmNarast.wartosc are explicitly cast to decimal before the arithmetic. If wartosc is already decimal, as I expect, those casts do nothing. The lookup method builds ten query values, the Min and Max of Rok, Miesiac, KRST, NrInw and NrCzSkl, each wrapped in an explicit object cast. After ReinitSource it either reads the found row and sets v_jest to true, or fills a fresh record with defaults using casts like (string)"" and (bool)false and sets v_jest to false.

None of this is wrong. It is noise. A reader can't easily tell which casts carry meaning: narrowing to long for Rok, Miesiac, KRST and NrCzSkl, or widening to decimal for the Prepare* arguments. Those sit beside casts that are pure ceremony. I want to remove only casts whose removal cannot change the compiled meaning. That covers (bool) on boolean literals, (string) on string literals and on S_Indeks if it is already a string, (object) on arguments to AddQuery and AddOption, and (decimal) on the wartosc values.

I am deliberately leaving some casts alone. The (long) casts on fields read from tableCzSklaDok stay because they are probably real narrowing conversions, and dropping them would not compile. The (decimal) casts on Rok.Rok, Miesiac.Miesiac and similar when calling the Prepare* methods also stay. They may be implicit widenings, but they document which Prepare overload is meant, and removing them could change overload choice. The (long)0 and (decimal)0 literals in the defaults block also stay. I keep the scope to the clearly redundant ones rather than normalising everything.

Two things need checking before I trust this. First, AddQuery and AddOption must not have typed overloads, for example one taking decimal or string. If they did, dropping the object cast would send the call to a different overload. If the only parameter type is object, the boxing is implicit and identical. Second, wartosc on WPBrutto and UmNarast must really be decimal. If it were double, the compiler would reject the mixed arithmetic, so a clean build confirms it. A float type would be the worrying case, and the build settles that too. The Cena line keeps its (decimal) cast on Ilo because Ilo is a long field, and that cast expresses the division type.

The same cleanup belongs in the sibling modules that build the same kind of queries. That includes the other transfer classes using tableAMCzSkl, where NrInw goes through AddOption rather than AddQuery, and tableAMSezon, and the description module that queries tableDokPrzerz and tableAMCzSkl. I handle them in the same pass so the style stays consistent, applying the same rule: object boxing and literal casts go, and narrowing and overload-selecting casts remain.

Since the goal is zero behaviour change, tests should pin down current results rather than new ones. Applying an incoming line to an existing component should still add Ilo, WPBrutto and UmNarast and give Cena equal to WPBrutto divided by Ilo. An outgoing line should subtract the same fields. A lookup with no match should still produce a record with empty strings, zero amounts, initial dates, WskRozchCa false and v_jest false. A test that checks the query parameter values passed for a given document line would also catch any change in overload resolution.